In the test scene, the blocker and level-blocker overlays on item and skill buttons do not stop clicks. A locked skill like FireShot still fires and spends mp, so tests cannot check that locking works. The ball enemy also does not behave like a heavy solid ball that hits the soldier. The plain coin sits too close for a timed drop test to be meaningful. I want blockers that really catch the pointer, a ball that collides and hits, and a coin placed far enough out.

Right now MakeItem builds `item.blocker`, and the skill variant builds `item.lvl_blocker`, as hidden objects that carry only a RectTransform. Nothing on them can take a pointer, so when the harness's "click" runs, the button underneath gets OnPointerClick even while the blocker is shown. The harness is being taught to skip the click when an active child has a RawImage with raycastTarget on. So I give both blockers a RawImage as well, which is also what a real overlay would need to catch the pointer. I leave them Hidden, so they stay hidden until the game shows them, and the buttons stay clickable until then. The FireShot test should pin this down: a click before the skill is unlocked leaves mp at max and spawns no FireShotParticle.

The ball currently gets only a bare Rigidbody from `Add<Rigidbody>`, with probably no collider and default mass. I switch it to the existing Body helper with a 0.5 size, which probably adds a matching collider, and set the mass to 1000 so the soldier does not knock it aside. The test then expects "hit by soldier" on stderr within about 4.8 s and the ball gone by 5 s. The plain Coin moves from (10,1,20) to (25,1,200). The test now checks that z is below 200 early on, that the coin is still shown at about 28.9 s, and that it is gone a second later.